In the boss that spawns two stationary oMiniShip gunners, the handles are crossed. The upside-down gunner placed above the boss is stored in lowGunner, and the one placed below is stored in topGunner. Anything that refers to a gunner by position ends up acting on the wrong ship. Each handle should point at the gunner its name describes.

The spawn code builds topGunnerItem at Location.Y - 2.8f * tileSize, flags it upSideDown and stationary, and assigns its AddGameObject result to lowGunner. It then builds bottomGunnerItem at Location.Y + 2.8f * tileSize and assigns that result to topGunner. Since the local variable names and the offsets agree with each other, the fields are the part that is wrong. The fix is to swap the two assignments, so topGunner holds the upper ship and lowGunner holds the lower one.

I could instead leave the assignments alone and rename the fields, or swap how they are used elsewhere in the boss. Either would spread the confusion further, and it is likely that some existing code already relies on the names meaning what they say. Before changing anything I still need to check every place that reads topGunner and lowGunner. If any of them quietly compensated for the swap, those spots would flip once it is fixed. A test should spawn the boss and check that the object at topGunner has upSideDown set and sits above Location.Y, and that the object at lowGunner sits below it.